The designed schema in dsTable includes two helper tables, "TableColumnSetting" and one named after the class ("clsFaDB"). They are not real database tables and exist only to carry enum column types. They show up wherever every designed table is walked, for example in schema scripting and comparison. dsTable should hold only real tables, and the column settings should still read their enum values correctly.

ListTableColumnSetting turns the ColumnType and ColAlign strings into enums through objUTCommon.GetNameColumnEnum. It gets the enum type from a DataColumn it looks up in dsTable: Tables["TableColumnSetting"].Columns["ColumnType"] and Tables[this.GetType().Name].Columns["ColAlign"]. FullDsTable adds those two one-column tables only to serve these lookups. Because of that, anything that loops over dsTable.Tables, such as scriptCreateTable for every table, meets tables with no real columns and no matching database table.

The simplest fix is to pass GetNameColumnEnum a standalone column: new DataColumn("ColumnType", typeof(EnSqlType)) and new DataColumn("ColAlign", typeof(EnCellAlign)). The enum type then comes from the column itself, with no table kept around for it. The column names stay the same in case GetNameColumnEnum uses them; that is worth a quick check. The other part is deleting the helper tables from FullDsTable. A test should loop over every table in dsTable, check that each scripts as a CREATE TABLE with at least one column, and assert that "TableColumnSetting" is absent.